The buff tray no longer builds: the BuffEffectKind enum members it refers to (Pierce, Evasion, Immunity, Overheat, EmpBlind, Chaff, EnergyRecovery) have been renamed elsewhere to more descriptive names. The tray has to follow those names so it compiles again. Players should see exactly what they saw before: the same short labels on each buff card, and the amber debuff border on the overheat and EMP blind cards.

TacticalBuffTrayNode uses BuffEffectKind in two places. The card drawing code picks AmberWarningColor for the border when the kind is Overheat or EmpBlind, and CyanBorderColor otherwise. The label switch maps each kind to a short uppercase string and falls back to "BUFF". The enum members have been renamed to names that say what the effect does: PierceFlat, EvasionMultiplier, ShieldImmunity, OverheatDot, EmpRadarBlind, ChaffMissileDeflection and EnergyRegenMultiplier. The old identifiers no longer exist, so this file fails to compile. Frenzy, DefDome, Caterpillar, Overdrive and Tether keep their names and need no change.

The fix is a direct rename at each use. I am keeping the display strings exactly as they are ("PIERCE", "EVASION", "IMMUNITY", "OVERHEAT", "EMP BLIND", "CHAFF", "ENERGY") and not deriving them from the new member names, because the UI text should not change and the longer names would not fit well on an 82-by-36 card. The debuff check must name OverheatDot and EmpRadarBlind, or those cards would silently get the cyan border. I will also search the rest of the project for any other use of the old names. A useful test checks that each kind returns its expected label, that the _ fallback still returns "BUFF", and that only OverheatDot and EmpRadarBlind get the amber border.